When a moving box's leading face meets uneven voxel terrain, the collision clamp can let it move too far. It uses whichever corner ray happens to hit first, not the corner closest to a wall, so the box can stop short only for some corners and sink into nearer geometry. The clamp should use the nearest hit among all four corners.

Right now the method casts one ray from each of the four face corners listed in ChunkInfo.quads, each reaching beginDis + endDis. It returns true on the first corner that hits, with clampedSpeed taken from that ray's hit distance minus endDis. The order of corners is arbitrary, so a farther hit on an earlier corner hides a nearer hit on a later one. The box then moves past the nearer wall.

I want the loop to keep going instead of returning early. After each hit, I set beginDis to the new clampedSpeed, before the sign flip, so later rays only reach as far as the current best stop plus the gap. Any later hit is therefore nearer. That avoids keeping a separate minimum and comparing signed values. I track a hit flag and return it at the end. If a hit is closer than the gap, beginDis goes negative, but the ray length beginDis + endDis still equals that hit distance, so the shortening still works. A test should place two corners at different distances from the terrain, with the farther one first in quads order, and check that the smaller clamp wins, with the right sign for negative speeds.